The events page code is hard to follow because several names say the wrong thing. The field called `eventType` actually holds the endpoint URL for the current tab. The tapped tab is held in `arg`. A list position is called `currentItem`. Each single listing in a loop is called `events`. Anyone reading the paging or stale-reply logic has to work out what these hold before they can reason about it. I want names that describe their contents, including the matching parameter of `GetEvents` and the comments that mention these names. Behaviour must stay exactly as it is.

Today the page keeps its paging state in `pageNo`, `isLastValueEmty` and a string field named `eventType`. Every event tab switch assigns that field a full address built from `App.ServerUrl` plus a path such as "/api/recommendedevents/?page=". `GetEventsList` passes it to `getEventViewModel.GetEvents` along with `pageNo`, and the view model concatenates the two. The name suggests a category, so the reader expects something like `EventListType`. It is really the request URL. The same mismatch runs through the stale-reply guard, which snapshots the field into `requestedType` and compares it after the await.

I could remove the field and derive the URL from `CurrentEventListType` inside `GetEventsList`, since the enum already names each tab. The handler rules that out. In the recommended, free-time and default cases, `GetEventsList` runs before `CurrentEventListType` is assigned, so deriving the URL at load time would fetch the previous tab's endpoint. The initial similar-interest setup also stores a URL without a matching tab switch. Reordering those calls would change when headers and messages appear, and I don't want any behaviour change here. So I keep the string field and rename it to `eventsUrl`, and the snapshot becomes `requestedUrl`.

The other names get the same treatment. `arg` becomes `tappedTab`, which says it is the `ExtendedStackLayout` that was tapped. `currentItem` holds the result of `IndexOf`, which can be -1, so `currentItemIdx` makes the comparisons against `minItem` and `_lastItemAppearedIdx` read as index arithmetic. In both first-page and later-page loops, the plural `events` is one `EventListing` at a time, so `eventListing` fits. Nothing about the date parsing, default image handling, colour cycling or `pageNo` advance changes.

The edge cases are all about consistency. The stale-reply check must still compare the snapshot against the live field, with the same two conditions on URL and page number, or late replies would start appending rows. Comments that mention `eventType` need to follow the rename. That includes the note that groups page through `profileViewModel` rather than `pageNo`, and the one in the await block. Otherwise the comments describe a field that no longer exists.

Beyond this page, a sibling page probably carries the same `eventType` field and comments, and should be renamed the same way. The view model's `GetEvents` parameter is called `eventsType`, and renaming it to `eventsUrl` keeps the vocabulary aligned. Any caller passing that argument by name would break, so I still need to search for that. While I'm in the neighbouring files, I can fix other names that mislead in the same way, such as a flag that really records whether an alert was shown. Stray double semicolons can go too. Each of those must also leave behaviour untouched.

Since this is a pure rename, the main check is that the project builds and that nothing reads differently at runtime. A useful test drives the tab-switch path for each tab and asserts which URL reaches `GetEvents` together with page 1. It should also confirm that a reply arriving after a tab switch adds no rows, and that `pageNo` advances only after a successful load. Those outcomes should be the same before and after the renaming.